Event IDs for the message manager are spread across separate enums today. Score, wave and hp messages use TextEvent, while shop and combat messages (NotEnough, HaveEnough, BeAttack) use EventType. Every handler has to know which enum a message lives in, and a mismatch can quietly route a message to the wrong handler. All role events should come from one shared, consistently named set of IDs, so that registrations and notifications across the game agree.

In ScoreCommand, UpdateScore, IfEnough and GoldSettleOver are registered on RoleEventManagerText using TextEvent values (UpdateScoreMessageID, Hasgold, Goldsize). IfEnough answers the shop with EventType.NotEnough or EventType.HaveEnough. Both enums are cast to int before they reach the same manager. Because of that, two unrelated enums can produce the same integer and collide. The names don't help either: "Hasgold" and "Goldsize" say little about what they trigger.

I'm switching every call to a single RoleEventType enum with RET_-prefixed members, so this file uses RET_UpdateScore, RET_ScoreIFEnough, RET_GoldSettleOver, RET_NotEnough and RET_IsEnough. I'm not keeping the two enums side by side with deduplicated values. That would still leave callers guessing which enum to use. The logic stays as it is. IfEnough still treats a price equal to the current score as enough, negates the price, and passes it to UpdateScore.

The rename has to be applied everywhere at once. WaveCommand needs it, and so does PlayerControl, which notifies hp changes and registers BeAttacked. I also need to check the shop side, which listens for the not-enough/is-enough replies and sends the price, along with any UI listening for hp, score and wave. Any leftover TextEvent or EventType reference would compile but silently drop messages. A test should check three cases. A price above the score fires only RET_NotEnough. A price equal to the score fires RET_IsEnough and leaves 0. An RET_UpdateScore notification reaches UpdateScore.